The modem test code still depends on the old Localization and Communication namespaces, including the OPC part, and it logs with an event category. Those dependencies are going away, so the file has to build without them. It should log the modem-test message at the project's logging level, so the log verbosity setting filters it like other lines.

This file imports AlarmManagementSystem.Localization, AlarmManagementSystem.Communication and AlarmManagementSystem.Communication.OpcComm. When the modem test starts, it writes "Initialising modem for test." through Program.Log.logEvent(Category.Event, ...). The shared types (LoggingLevels, the SMS alarm lists, the delegates) and the mail and TCP classes now sit directly in the AlarmManagementSystem namespace, and their logging calls take an int level cast from LoggingLevels. Category probably lives in one of those old namespaces. I drop the three usings and call logEvent with (int)LoggingLevels.Low, which matches the logException calls in MailSender and TCPServer.

Low fits because a modem test is a routine but notable step, one notch above Minimal. Before removing the usings, I still need to check whether anything else in the file relied on them; SmsSender and Resources should resolve from the root namespace and Properties. A build is the main check. A test could confirm that this line is written at Low and above but not at Minimal, since a line is written when its level is at most the set level.